Several methods in the providers and infrastructure code put a result into a local variable only to return it on the next line. This adds noise without adding meaning. Each such method should return the expression directly, and behaviour must stay exactly the same. That keeps the code easier to read and review.

In this file, the method that builds the component-name list copies `names` with `ToList()` into `internalNames` and then returns it. `DeviceComponentNames` does the same with `componentList`, built from `device.Layout.AllEntities.OfType<ComponentName>()`. The locals have no type annotation, are never reused, and carry no explanatory name, so they only add a line. Returning the expressions directly keeps the same evaluation order, the same materialised list, and the same null behaviour, for example if `device.Layout` is null.

The same pattern appears in sibling files: the tick collection, the IPv4 string formatting, the attribute lookup lambda, the `skipAdd` check, the `ProtectionObserver` returns, and the dispatcher `InvokeAsync` helpers. There I return `await ...` directly and, in the helper that has one, keep the try/catch around it, so its exceptions are still caught. This is a refactor only, so existing tests should pass unchanged. No new test pins anything beyond what is already covered.